The service's device handlers do not compile against the current plug-in and client-socket contracts. Four handlers are affected: reading the traffic registry, retrieving employee infos, overwriting a device, and getting device info. Each of them assigns or declares types and members that no longer line up with what the plug-ins and event arguments expose. These handlers need to build again and behave as before, with each new device registered under its plug-in's own type.

The code as it stands assumes the old shapes. After a successful ReadTrafficRegistry, it assigns DeviceInfo.Device straight into a Device variable. The plug-in's DeviceInfo.Device is probably typed more loosely now, so an explicit cast to Device is needed. RetrieveEmployeeInfos fills its out parameter with a list of PlugIn.Employee, not EmployeeInfo, so the local has to be declared that way. Code further down that converts those employees to the contract's Employee should be checked against the new type. The get-device-info handler writes the system-information list into e.DeviceInfo. The event args now carry that list as SystemInformations, so the result has to go there.

The overwrite-device path has a more substantive problem. It looks up the type ID through a static PlugIn.DeviceTypeName, which cannot tell one plug-in from another. I'd rather key the lookup on the plug-in that is actually loaded for e.DeviceID, through its PlugInKey, so each device is stored under the type that matches its own plug-in. I need to confirm that TypeTableAdapter.GetTypeID matches on that key in the schema. If it returns null, .Value throws, so a plug-in whose key has no Type row is the edge case to watch. A test should pin down that an overwritten device gets the type ID of its own plug-in. It should also check that employee retrieval and device info come back populated.